When Elevate forwards the command's arguments to the elevated process, any argument containing spaces gets split into several words. For example, a path like "C:\Program Files\x" arrives as two arguments. The argument string also carries a stray trailing space. Arguments should reach the launched program exactly as they were passed to Elevate, including spaces, tabs, embedded quotes and empty arguments.

Right now the loop from index 1 appends each args[i] followed by a space, with no quoting. The original boundaries are lost once the string is rebuilt, because .NET has already stripped the quotes when it split our own command line. So "a b" becomes two words for the child, and the string ends in a space. I'll put the separator before every argument except the first, and pass each argument through a quoting helper.

The helper should follow the usual Windows command-line parsing rules rather than just wrapping everything in quotes. An argument is left alone if it is non-empty and has no space, tab, newline, vertical tab or double quote. Otherwise it is wrapped in quotes. Backslashes only matter when they precede a quote. A run of backslashes before an embedded quote is doubled and one more is added. A run at the end is doubled so the closing quote isn't escaped. Backslashes anywhere else stay literal. An empty argument becomes "". Tests should cover plain words, spaces, an empty argument, embedded quotes, and a trailing backslash inside a quoted path.